Several helpers in this part of Module1 are still reached through opaque short names: dxd, dxh, dxg, dxv, dxy and ebo. The wrappers around them already have readable names like DestroyAt, Destroy, Destruct, Delete, ConstructElement, Allocate, UninitializedCopy and Vector3dInit. Their bodies, though, forward to calls whose names say nothing about what they do. This makes the allocator, copy and vector code hard to follow and review. The call sites should refer to their targets by descriptive names, in line with the renaming already under way elsewhere in Module1. Behaviour must not change.

Right now the wrapper functions in this file are thin forwarders. DestroyAt, Destroy, Destruct and Delete cast an std.od pointer to std.oj* and pass it to dxd. The construct paths call dxh with a destination and a source, but only when the destination pointer is non-null, and then set _Success. ConstructElement for std.of forwards to dxg with the allocator, destination and source. Allocate for the float allocator std.ce returns dxv(_Count, 0). Both UninitializedCopy wrappers build a _Nonscalar_ptr_iterator_tag and forward to the five-argument dxy. Vector3dInit calls ebo with a SphericalCoords value and returns _This.

The wrapper names are clear; the names they call are not. Each target is being renamed across Module1. AllocateFloats is already the name of the function that casts AllocateElements(_Count, 4u) to float*. OrphanIterators, FacetIncref and the other helpers have been renamed the same way. These call sites have to follow or they will stop compiling. I map dxd to DestroyPair, dxh and dxg to ConstructPair, dxv to AllocateFloats, dxy to UninitializedCopy, and ebo to Vector3dFromSpherical. That last name reflects what Vector3dInit does with its SphericalCoords argument.

One option is to give the three-argument dxg form a distinct name. I am not doing that, because the allocator-taking and two-argument constructors do the same job and C# overloading tells them apart by arity. For dxy, overload resolution has to be right. The four-argument UninitializedCopy(std.ai, std.ai, float*, std.ce*) now calls a five-argument UninitializedCopy that takes the iterator tag. Different arity means it cannot resolve to itself and recurse, but I still need to confirm the five-argument overload exists under that name with a matching signature. The same applies to DestroyPair taking std.oj*. Other files already use this pattern: three DestroyException overloads forward to a DestroyException taking std.exception*.

Beyond the renamed definitions themselves, the other callers of dxd, dxh, dxg, dxy and ebo need updating. Those probably live in other partial-class files. The build will catch any I miss. I need to check that no existing overload named DestroyPair, ConstructPair or Vector3dFromSpherical could capture these calls by accident. This matters most for the std.oj* cast in the destroy paths and for Delete. Delete still deletes _Ptr only when (_Size & 1u) != 0u, and that logic stays as it is.

Since the behaviour is meant to be identical, the build is the main check. A small test is still worthwhile. It should confirm that Delete with and without the low size bit still destroys the pair, and that constructing into a null destination still reports success without writing. It should also check that UninitializedCopy over a float range gives the same result through both entry points. Finally, it should confirm that Vector3dInit produces the same vector from given spherical coordinates as before.